The Viewpoint customer model never loads the customer's credit limit. The query already selects CreditLimit, but the object built from the returned row ignores it, so callers see no value. Please populate the credit limit from the data row so consumers can use a customer's actual credit limit.

The DataRow constructor maps the customer columns one by one through DBConv helpers: FCType, FCPct and ExclContFromFC, then MarkupDiscPct, MiscOnInv and so on. QueryString selects CreditLimit between ExclContFromFC and MarkupDiscPct, and a comment there admits the column is selected but not read. So the data arrives from the database and is dropped during mapping. The model probably already has a CreditLimit property, since the change touches only this file, but I still need to confirm that its type accepts what DBConv.FromDBNumeric returns.

The fix is one assignment, CreditLimit = DBConv.FromDBNumeric(dr["CreditLimit"]). I put it where the column sits in the SELECT, which keeps the constructor in the same order as the query. I use FromDBNumeric, as the other numeric fields such as FCPct do, so a DBNull is probably handled the same way as for those fields. The comment in QueryString has to change so it no longer says the column goes unread. A test should build a DataRow with a CreditLimit value and check that the property matches it. It should also cover a DBNull CreditLimit and check that the result matches what FromDBNumeric gives for the other numeric fields.